The availability calendar for Audit V2 has no single response shape to send back. Callers need one page of users for a From–To range, each with their days. The response should also carry total count, page number and page size, plus whether busy states are configured, so the UI can page through users and explain empty grids.

This DTO file already has the per-day pieces, such as CalendarDayAuditDto for an audit shown on a grid day, and there is a user-level AvailabilityUserDto. Nothing wraps them into one page of results. I'm adding AvailabilityCalendarResponseDto next to them in the AuditV2 DTO namespace. It echoes From and To back as strings, which probably match the way the request passes dates. It carries TotalCount, PageNumber and PageSize for paging. It also holds a BusyStatesConfigured flag, so the client can tell "nobody is busy" apart from "no busy states are set up."

I initialise Users to an empty list so that an empty page serialises as [] and not null. Other work moves alongside this, such as the new AuditV2Repo and the RecordStatus.Active renames, and I should check that the calendar service fills every field. A test should pin down the serialised field names, the empty-Users default, and that TotalCount counts all matching users, not just the current page.